The FTP test class still carries a full end-to-end round trip: it uploads two setting files into the remote data folder, checks the listing and size, downloads one back and compares the bytes. We no longer want that scenario in this suite. It should go so that the class keeps only its connection-level checks and still builds without unused imports. Some other test files are being trimmed of certain cases in the same way.

Today `SettingFiles_UploadedToData_DownloadEqual` does a lot of work. It builds a local folder under `root_` and writes a 1500-byte patterned `a.vxd` and a 4-byte `a.sum`. It logs in, changes to `/A/data`, uploads the first file renamed to `Vx3000.vxd` and the second under its own name, and asserts the ordinal-sorted listing and the size. It then downloads the file back, closes the connection, and compares both the server-side copy under `root_/A/data` and the downloaded copy with the original bytes. Dropping it outright is cleaner than marking it skipped. A skipped test keeps the Linq-heavy setup and the fixture expectations alive for nothing.

The `System.Linq` import appears to be needed only by this test, through `Enumerable.Range`, `Select` and `OrderBy`. I drop it too, after checking that no remaining test in the file uses a Linq call. The refused-connection test stays untouched: it takes a port from a stopped listener, writes it to the static `FTP.FtpPort` and expects `ConnectResult.Refused` from `InnerLogin`. I still need to look at whether the class setup still has to create the `A/data` tree under `root_` now that nothing uploads into it. Nothing new needs pinning. The remaining tests should simply compile and behave as before.